The dragon soul showcase and guild fishing are started and stopped only when tests call document methods directly. The server's outlook change, which carries the player's state, is never acted on. Entering or leaving those states through a server outlook push should play or stop the showcase and end fishing, and tests should drive this the way the network would.

Right now SetOutLookReplace handles only display fashions, and it returns early when display_fashion is null. The OutLook message has no state field. The tests therefore fake the transitions by calling XDragonSpiritDocument.OnPlaySkill and XGuildFishingDocument.OnFishingStateStop by hand. The fishing test even notes that nothing real calls the latter. I'm adding an optional state to OutLook and switching XOutlookState to OutLookStateType. In SetOutLookReplace I'll apply fashions and state independently, and fire the hooks only for the player and only when the state actually changes. Entering or leaving OutLook_DragonSoulSkill toggles the showcase. Leaving OutLook_Fish stops fishing.

For the tests I want a helper in the test utilities that builds an OutLookChangeNtf for the player ID carrying just a state of the given type. It pushes that through GameStart.Push with PtcG2C_OutLookChangeNtf and runs frames until a condition holds. The dragon soul and fishing tests then replace their direct document calls with server pushes and wait on PlayskingSkill or IsFishing. The skill-list test has to move to StartOnline so it has a server to push from.